The alliance screen decides who sees the recommend button by comparing the player's alliance title against the old title enum. Titles now come as a different enum type. The visibility check must use the current title values so the right ranks keep seeing the button.

Right now the recommend button's visibility compares `GetSelfAllianceMemberInfo().Title` with `AllianceMemberTitle.Vice_President` using `>=`. Since `Title` is now typed as `AllianceTitleType`, the old comparison no longer fits. The sibling alliance view's donate click handler is switching its permission check from `AllianceMemberTitle.MemberTitleVice` to `AllianceTitleType.TitleTypeMinister`. So I'll use `TitleTypeMinister` as the threshold here too, which keeps the two alliance panels in agreement on who counts as senior enough.

The comment above the check says it depends on the enum's value order. That still holds, and I'm assuming `TitleTypeMinister` and everything above it are ordered by rank in `AllianceTitleType`. I should confirm that ordering in the enum before relying on `>=`.

The rest of the method, the percent bar and the text, stays as it is. A test should check the button is hidden for a title below minister and shown at minister and above.